The campaign banner on the main page advances once when its auto-scroll interval first passes, then keeps advancing every frame instead of waiting for the next interval. It should move on one banner per interval, and tapping an arrow should restart the wait.

In `CanpainBanner.Update`, `m_autoScrollTimer` grows by `Time.deltaTime` each frame. Once it exceeds `m_autoScrollInterval`, the banner scrolls. Nothing in `Update` brings the timer back down; only `ResetScrollTimer` does. So after the first interval the condition stays true and the banner scrolls every frame. The arrow handlers, `OnClickLeftButton` and `OnClickRightButton`, don't reset the timer either. The auto-scroll branch probably goes through one of these handlers, so I still need to check that.

I'll call `ResetScrollTimer` at the top of both handlers rather than only inside the `Update` branch. That covers the automatic step and a manual tap, so a tap never leads to an immediate extra jump. The reset goes before the `m_fixedScroll`/`Count >= 2` check, so with fewer than two banners the timer still restarts and doesn't fire every frame. I'll also correct the comment in `Update`. A test should let one interval pass and check that the banner moved by exactly one place.